The packet writer class COut produces wrong output or throws in several paths. ToArray overruns its buffer when given a non-zero offset. On big-endian hosts, string pushes throw or produce shifted bytes. Byte and char array pushes and Replace calls flip the caller's array instead of the bytes being written. Char arrays lose half their data. Length-prefixed overloads ignore the length the caller passes. Two scalar pushes report a position after the value instead of at its start. Every Push and Replace overload should write exactly the intended bytes and report the correct position.

Reading through COut, I find the same few mistakes copied across many overloads. ToArray allocates `iSize` bytes and then calls `_stream.Read(data, iOffset, iSize)`. Any non-zero `iOffset` asks Read to fill past the end of the array, so Read throws. The array has to be `iOffset + iSize` long so the offset region exists. Returning a slice-only array would change what callers get back, so I keep the offset semantics and size the buffer to fit.

The big-endian string branches are broken in two ways. The loop steps by one, so each pair it swaps is then partly overwritten by the next step, and the output ends up shifted by one byte. It also reads `_arg[iCount_Asc+1]` at the last index, which is out of range. In the `uint iLength` string overload, `_argEndian` is sized from `iLength` rather than from the encoded bytes, so the two arrays do not even match in length. I clone `_arg` first and then swap pairs with a step of two while `iCount_Asc + 1` is in bounds. With the clone, an odd trailing byte stays in place instead of being lost or causing a throw. I apply this to all four string overloads so they behave the same.

The array overloads copy into `_arg` but then call `System.Array.Reverse(arg)`. That mutates the caller's buffer and writes the copy unreversed, which is backwards on both counts. For byte[] Push and Replace, and for char[] Push and Replace, the reverse must act on `_arg`. The char[] paths also pass `arg.Length` to BlockCopy, which counts bytes, but a char is two bytes. As written, only the first half of the chars' bytes fill `_arg`, so half the chars are dropped. I size the buffer and the copy count as `arg.Length * 2`.

The two scalar pushes around the BitConverter calls set `iRetPos` after `_writer.Write(bys)`. They therefore report the end of the value, while the other overloads report where their data begins. Moving the position capture before the write makes these callers able to use the returned position with Replace and get the value they pushed.

For the length-prefixed byte[] and char[] overloads, the prefix is currently `_arg.Length` written as an int, and the `iLength` parameter is ignored. Callers pass `iLength` deliberately, so the prefix should be that value. I also reword the summary comment so it no longer promises the full array length. Writing a uint instead of an int probably keeps the prefix at four bytes if `_writer` is a BinaryWriter, but that is worth confirming. Callers that relied on the old behaviour and pass an `iLength` that differs from the array size will now see different output, so those call sites still need a look.

Tests should check several things. ToArray with a non-zero offset returns an array of offset plus size with the data placed at the offset. A char[] push writes twice as many bytes as there are chars, with every char's bytes present. A byte[] push leaves the caller's array unchanged. The scalar overloads return the position where the value starts, and Replace at that position round-trips. The length-prefixed overloads emit the given `iLength` as the prefix. On a simulated big-endian path, odd-length and even-length strings encode without throwing and have adjacent byte pairs swapped.